The chariot tests keep two private helpers. One starts a battle with the enemy waves stopped and the field cleared, and the other drops a single enemy at a chosen spot. We now want tests for the hero's tools as well: the armour unlock screens, the fire balls, the arrows and the cape. Those tests need exactly the same quiet battle and the same way to place an enemy. Copying the helpers into every test class would let the copies drift apart. Every test class should be able to set up a quiet battle and place enemies the same way.

At the moment ChariotTests owns a static Quiet(int battle). It calls Play.Battle, cancels the "ene" invoke on the distributerS found on "controller", calls Play.ClearEnemies and runs "wait 0.02" so the clearing settles. It also owns a static Enemy(Vector3), which instantiates the controller's enemy prefab at the given point, rotated 180 degrees about y, and returns its enemyA. Both helpers do nothing specific to the chariot. They use only Play's statics and Unity's own calls, so they belong on Play next to Battle, Find and Get.

I will move both onto Play as public statics with the same names and the same behaviour. Inside Play, Battle, Get and ClearEnemies can be called without the class prefix. Object is written as UnityEngine.Object to avoid any clash with System.Object. In ChariotTests I only delete the private copies and point the four call sites at Play.Quiet and Play.Enemy. The positions, battle numbers and assertions stay as they are. An extension method or a shared base class for tests would also work. Keeping everything as statics on Play fits how the tests already reach the scene, though.

The new tool tests become the first other users. They use Play.Quiet for battles 1 to 3 and place enemies in front of the hero with Play.Enemy. The chariot tests must still pass unchanged, which shows the move kept the behaviour. One edge case stays the same as before: Quiet only cancels the pending invoke and clears the current enemies. A test that waits a long time could probably still see enemies that were already spawning, so that needs a look if a tool test turns flaky.